The undo logic that walks the command stack decides what each entry is with checks like "cast with as, then compare to null". That pattern is hard to read, most of all where it is negated or chained four times in one condition, and it is easy to misread which way a check goes. I want every such type check in the undo and rewind code to read as a plain type test. Undo behaviour must stay exactly the same: linked moves still undone together, rotations still not counted, early stops still in the same places.

Right now every branch in the undo path asks about the top of m_CommandStack with a form like "Peek() as MoveLinkedInstruction != null". The negative checks read "Peek() as SingleMoveCommand == null". The counting loop chains four of these in one if. The rotation check is the worst: "!(temp as RotateContainerCommand != null)", a double negative that only means "temp is not a rotation". All of them ask one question, "is this entry of this type?", but the as/null form hides that and adds noise the reader has to parse.

There is no functional bug here. The need is readability and a lower risk of mistakes in later edits to this stack-walking code, where a flipped == or != would quietly break undo counts. The positive checks become "is T". The negative ones become "!(… is T)". The rotation guard becomes "!(temp is RotateContainerCommand)".

I need to be sure the two forms really agree. For a null entry, "as T" gives null, so "!= null" is false and "== null" is true. "is T" on null is false, so its negation is true. That matches both ways. For a derived type, both "as" and "is" succeed. Precedence is also fine: "as" binds tighter than "!=", so the old code already meant "(x as T) != null". The one real difference would be if any of these command or instruction classes overloads == or !=. Then the old form would call the overload and "is" would not. I expect these are plain classes, but I still need to check their definitions before I rely on it.

I could go further and use pattern variables, "is MoveLinkedInstruction tempCommand", and drop the explicit casts that follow each check. That would remove a second Peek and cast in each branch. But it depends on the language version the project builds with, and it changes more lines than this cleanup needs. So I leave the existing casts and Pop/Peek calls alone and change only the tests. The comments about markers and counting stay as they are, since the logic they describe does not change.

Edge cases keep their current behaviour because nothing about control flow moves. The push-back loops still log "Error in execute push back: no more single moves" (or "no more four moves") and yield break when the top is the wrong type. Peek still throws if the stack empties mid-loop, as the comment notes. The counting loop still adds one per marker and subtracts its numberOfMoves, so a linked group counts as one player move. Though no further files change, I should also look for the same as/null pattern elsewhere in the command code, so the style ends up consistent.

Tests should pin behaviour, not syntax. Undoing a move with a MoveLinkedInstruction marker should pop the marker plus its numberOfMoves entries together. The same goes for MoveLinkedFourInstruction, PushBackInstruction and LinkedPushBackInstruction. A RotateContainerCommand in the stack should not raise the move count. The push-back loops should stop early when the next entry is not a SingleMoveCommand or MoveFourDirectionCommand, leaving the rest on the stack. Running these before and after the change should give identical results.